Nothing checks that the sell-out bill (A3_SellOutBill) can be filled from a service dispatch work bill, source bill type 3003. A regression here could stop customers and lines from being carried over when a sell-out bill is raised from a dispatch order. I want test coverage showing that selecting such a source bill fills the customer field and the first grid line with the material, quantity and source bill number.

The existing test opens forms through Open and inspects controls with Get, as in the block that checks txtHAccManagerNote and txtHLstManager. No case covers A3_SellOutBill's FillSelectData with a 3003 selection. I plan to extend the same test method. I allocate an id with ClsPub.CreateBillID("3003", ref err) and insert one header row into Sec_ServiceSendWorkBillMain with bill number "PG"+id, customer 1 and department 2. I also insert one entry into Sec_ServiceSendWorkBillSub: material 2, unit 1, warehouse 2, quantity 3, price 10, amount 30. I then call the form's FillSelectData through StandIn.Call with a single DBUtility.BillSelect. Driving that entry point directly avoids the selection dialog.

The test pins the customer text in txtFSupplyID and the first grid row. It reads the cells by the form's public column constants: item number, item name, aux quantity and source bill number. It compares them as one array so a failure shows every value. The expected names ("上海华联机械有限公司", "2.01", "滤芯") probably come from the seeded test data for customer 1 and material 2, and that still needs confirming. The quantity is compared as the double 3.0, so the column's stored type needs a check.